The dictionary data-access class in Callemex.SysDictionary uses local variable names that make the code hard to read. Lists of dictionary entries are called `listSO` and each entry `so`, as if they were sales orders, though they hold `MsDict` and `MsDictClass` objects. The insert method's running maximum ID is called `i_macid`, which says nothing about what it holds. `InsertDict` also declares a local it never uses. I want these locals to say what they hold, and I want the dead declaration gone. Behaviour, SQL and return values must not change. This is a readability cleanup so later work on this class is less confusing.

Several methods here share one pattern: build a SQL string, open an IDataReader through DataAccessor.ExecuteReader, and map each row's BAS_A1_* or BAS_A2_* columns onto a fresh object. That covers the filtered query near the top, GetDictFuzzy, and GetMsTypeList, which return List<MsDict>, and also GetMdcObj and GetMdcByTypeId, which return a single MsDictClass. Every list-returning one names the list `listSO`, and every one names the row object `so`. The name probably came over from somewhere else. Here it misleads, because a reader would expect a sales-order type. InsertDict reads `select max(BAS_A1_10) from BAS_A1` into `i_macid`, falls back to 0 in the catch, and uses `i_macid + 1` as the new key. It also declares `MsDict so = null;` and never uses it.

The fix is renaming alone. Lists become `dictList`, MsDict row objects become `dict`, MsDictClass results become `dictClass`, `i_macid` becomes `maxId`, and the unused `so` in InsertDict goes away. I considered a bigger refactor, for example one shared row-mapping helper, since the readers repeat the same assignments. But the methods read different column sets: the first maps BAS_A1_10 and the BAS_A1_30 through BAS_A1_200 fields, GetDictFuzzy maps a subset plus BAS_A1_120, and GetMsTypeList maps only three. A shared mapper would have to handle missing columns, and that is a behaviour question. Keeping this pass to names keeps review trivial.

Scope needs care. All of these are locals, so no caller outside the method can see them. Public method names, return types, and the MsDict/MsDictClass property names (dicId, engCode, classId and so on) stay as they are. I check that `dict` and `dictClass` don't collide with any field, parameter, or other local in the same scope. In the reader loops `dict` is declared inside the while body, as `so` was. In GetMdcObj and GetMdcByTypeId, `dictClass` is declared before the using block and reassigned on each row, so both still return the last row read, or null if there are none. That keeps the existing last-row semantics. I'm not judging here whether that is wanted.

In InsertDict I rename every use of `i_macid` together: the initializer, the assignment from ExecuteScalar, the catch fallback, and the `+ 1` in the insert string. Missing one would fail to compile, which is some protection. The catch variable `e` stays as it is. The concatenated SQL, including the `Replace("'", "''")` on dicTypeCode and the SqlText calls, keeps exactly the same text. Removing the unused `so` has no effect, since it was only ever null and never read.

I also check the rest of the file for other `listSO` or `so` locals, such as in GetMsType or the methods between these hunks, so the naming ends up consistent. Any I find get the same treatment only if they hold these same dictionary types. Nothing outside this file should need changes, because locals can't be referenced elsewhere.

For tests, this change should produce identical output. A regression test against a seeded BAS_A1/BAS_A2 fixture should call the query methods and assert that the returned lists keep the same count, order (by BAS_A1_70 where the SQL orders), and field values. It should also assert that GetMdcByTypeId returns null for an unknown code. For InsertDict, it should check that the new row gets max(BAS_A1_10) + 1, and gets 1 when the table is empty or the scalar can't be converted.